When the active form switches, only some global hotkeys follow it. With two or more hotkeys set, such as Lock and Suspend, the ones after the first stay bound to the old form or drop out. After a switch, every hotkey should be registered on the new active form and still be saved to the ini.

In the hotkey wrapper, registering and unregistering both use frmParent's handle. frmParent holds the form from the most recent RegisterGlobalHotkey call. Moving hotkeys to a new form, which probably happens through Program.setAllFormData, unregisters and re-registers them one at a time. After the first hotkey is re-registered, frmParent already points at the new form. The next UnregisterHotKey then targets the wrong window, so the old binding stays, and the re-registration of that hotkey likely fails. The comment on frmParent already warns about this. Rather than forcing callers to unregister everything before any re-registration, I keep a Hashtable from id to the form it was registered with. I fill it after a successful RegisterHotKey and read and remove the entry on unregister. If an id was never registered, the lookup returns null, reading its Handle throws, and the existing catch still returns false. The failure-path comment changes, because that path now only deletes the atom.

The test registers Lock (F5, MOD_CONTROL) and Suspend (F9, MOD_SHIFT | MOD_WIN) on main, then clicks btnSwitch and calls setAllFormData. It checks that both RegisterHotKey calls go to frmActiveForm's handle with the right id, modifiers and vk, and succeed. It also checks that saveIni still writes HK_Lock=116+2 and HK_Suspend=120+12.